Today the payment purchase request always goes to one of two fixed gateway hosts, release or test, picked from the stored server URL. A local replacement gateway cannot be used for testing. An environment setting should name the gateway host and override that choice.

Right now DoRequest builds its URL by passing Engine.Instance.PersistenceFields.ServerUrl through Server.GetServerByUrl. If that maps to Server.RELEASE_SERVER the base is HostRelease, and otherwise it is HostDebug. Then "webapi/Purchase" is appended. Nothing outside the code can change that host. The app's own server URL is gaining an LP_SERVER_URL override, but that does not help here. A local server URL would not map to RELEASE_SERVER, so purchases would still go to the test gateway, never to a local one.

I'll read LP_BEST2PAY_URL and fall back to the current release/test choice with a null-coalesce. That keeps behaviour the same when the setting is unset. Unlike the LP_SERVER_URL check, this one tests only for null, so an empty value probably yields a bare relative path. I might align the two. The value is prefixed directly, so it needs a trailing slash. A test should pin both paths: with the variable set, the URL is its value plus "webapi/Purchase", and with it unset, the old release/test mapping holds.